Recurring transactions drift or go missing. Each app start records the recurrence as handled up to the moment of the start, even when no copy was due. Later copies then follow the time the app was opened rather than the recurrence's own schedule. Frequent starts may keep pushing the next copy back. Each recurrence should stay on its own schedule, whenever the app is opened.

In the startup loop that inserts copies of a recurring transaction, each copy gets the next transactionDate and a reminder reference. The loop recomputes i from the whole days between DateTime.Now and that date. After the loop, t.HandledRecurrenceUntilDate is always set to DateTime.Now, whether or not anything was inserted. That moves the recurrence's anchor to the time of day of the start, so later copies are spaced from that moment. If the app is opened before a full interval has passed, the anchor still moves forward, which probably delays the next copy again and again. I'll set HandledRecurrenceUntilDate to transactionDate right after each Insert. The next start then resumes from the date of the last copy actually created, and a start with nothing due leaves the value alone. Using the loop variable is simpler than computing "now minus the remainder" afterwards.

The OriginalTransactionInfo built afterwards is still described as the pre-change values, since only HandledRecurrenceUntilDate changes on t. When no copy is inserted that value is now unchanged, which should be harmless. I'll also drop the unused usings while here. A test should pin down two cases. A recurrence several intervals behind gets the expected copies, and HandledRecurrenceUntilDate equals the last copy's date. A start inside the interval inserts nothing and leaves the date unchanged.